The game code refers to the same things by many different names. The user data system is looked up via PreDefDataID.USER here, and elsewhere via DataMgr.DataSysModuleType.USER, DataSysType.USER cast to int, or DataRefUtils.DATA_SYS_TYPE.USER. Game states are named through StateID, GameState.EStateType, App.E_GameState or bare GameState members, sometimes cast to int or uint. This makes the code hard to read and easy to get wrong. Every place that fetches the user data or switches state, including the battle result screen's return to build mode, should use one consistent, typed way of naming them, with the same behaviour as now.

In the battle result screen, every spot that needs the player's data calls App.Game.DataMgr.GetDataSys(PreDefDataID.USER) and casts the result to DataSysUser. That happens in the step advance, Step3's follow-up, InitLevelConditions, the dialog texture choice, InitIncome, the dish proficiency unlock pass and the auto cloud save check. Most of them then branch on du.viewUser.bGoalReward. SwithToMainAfterTime queues StateID.Build as the waiting state. It then switches to StateID.Loading with a LoadingStateParam built from MainBasicConfig.SCENE_NAME.MAIN and StateID.Build.

The trouble is not in this file alone. Across the project the same user data system goes by at least four different identifiers, and the same game states by several enum families. Some call sites wrap them in (int) or (uint) casts, as PlayerInBattle does with (uint)StateID.BuildState. With that many ways to spell one key, nobody can tell at a glance whether two call sites mean the same system or state. A cast integer will also compile with whatever value is passed. I want one typed name for the data system, DataSys.User, and one enum for states, GameStateID, used everywhere. The mismatch should be the thing the compiler catches.

I am choosing a single shared identifier over aliasing the old names to each other. Keeping PreDefDataID and friends alive as synonyms would leave the same confusion in place. The battle screen becomes a plain rename: GetDataSys(DataSys.User), GameStateID.Build and GameStateID.Loading. The casts and branches around those calls stay as they are. For the scene name I am writing "main" as PlayerInBattle already does, rather than going through MainBasicConfig.SCENE_NAME.MAIN. Both places then load the same scene in the same way. I still need to check that the old constant really held "main"; if it differed, this would quietly load another scene.

Ordering matters in the state switch. The waiting state has to be pushed before SwitchTo, as the comment in PlayerCharacterFrame notes, or loading has nothing to continue into. I keep that order. The target passed to LoadingStateParam must stay the same state as the one pushed, so both use GameStateID.Build. Other screens map their old names onto the new enum. The login returns become GameStateID.CharSelect, and the city map's HomeDetail becomes GameStateID.ViewOthers. Those mappings need a careful look so no screen lands in a different state than before.

The rename only compiles once every caller moves over. That means every GetDataSys call in PlayerCharacterFrame, UpgradeObjFrame, WorldEventWrapper, LaborMarketFrame and the rest, plus every PushWaitingState and SwitchTo caller. GetDataSys, PushWaitingState, SwitchTo and the LoadingStateParam constructor probably need to take the new types instead of raw integers. Any leftover caller that passes an int or uint would then fail to build, which is the point. I also need to look at whether the old identifier types are still referenced anywhere before I retire them.

For testing, finishing a battle should still bring the player back to the build state through loading with the "main" scene, with the same step sequence. The goal reward branch should still go to Step4 when bGoalReward is set and take the other path when it is not. GetDataSys with the new key should return the same DataSysUser instance as before. The login and city-map transitions in the other screens should reach the same states they reached before.